The nested case records in our cue and phase hierarchies (Draygon cues, Magdollite head cues, Mama Turtle cues, the baby Metroid cutscene phases, and others) are declared inconsistently. The outer records are partial, and a few cases like Signal already are, but most cases are plain sealed records. Because of that, no second declaration (for example, generated code) can add members to most cases. I want every case record in these closed hierarchies to accept additional partial declarations, without any change to how cues behave, compare or dispatch.

Today each outer type, such as DraygonCue, MagdolliteHeadCue, MamaTurtleCue and BabyMetroidCutscenePhase, is an abstract partial record. Its cases are nested sealed records. In the Draygon file every case is a plain sealed record. That covers the positional ones like StartPartAnimations, TrackWithEye, ShiftBodyPicture, QueueSound, SpawnDyingEffect and SpawnGoop, and the dataless ones like ParalyseTailAndArms, SetBodyIntangible, ReleaseSamus and TailWhipHit, which expose a shared static Instance. Each overrides React to dispatch to DraygonCueReactions. Elsewhere the same pattern holds, and Magdollite's Signal is already partial while MoveWithPillar next to it is not. So the codebase already expects cases to be partial in some places and not in others.

The cause is simply that a type without the partial modifier cannot have a second declaration. Anything that wants to contribute members to a specific case fails to compile for most cases. That includes generated dispatch or equality helpers, and hand-written extensions in a separate file. Probably something in the build or a shared convention now needs every case to be partial, and the non-partial cases are the gap.

I could move the members that would otherwise go into a second declaration directly into each case body. That defeats the point of keeping them separate and would mean repeating the same shape across dozens of cases. I could also flatten the hierarchies, but the nested sealed layout is what gives exhaustive, type-based dispatch through React and Match, and I don't want to disturb that. Adding partial is the smallest change. It is purely declarative: the primary constructors, React and Match overrides, the static Instance singletons and record equality all stay exactly as written. The doc comments stay accurate too. That includes the note that MoveWithPillar never equals Move because record equality compares types, and the warning that StartPartAnimations takes four arguments of the same type in the order Body, Eye, Tail, Arms.

A few edge cases need care. Dataless records with an explicit body, positional records that end in a semicolon, and cases nested two levels deep (the Flying cases under BabyMetroidCutscenePhase) all have to take the modifier in the same position: after sealed and before record. Sealed stays, so nothing new can derive from the cases. I need to sweep every cue and phase hierarchy rather than just the files I'm touching. Inconsistency is the underlying problem, and a single straggler would break whatever relies on this.

For tests, existing behaviour should remain unchanged: equality between cue instances, the singleton Instance values, and React/Match dispatch landing on the right handler. Worth adding is a reflection-based check that every nested sealed record deriving from one of these cue or phase bases is declared partial. Reflection doesn't expose partial directly, so that check probably belongs in an analyzer or source-level test instead. I still need to look at which option fits the project's existing tooling.